The UI tests keep their own copies of small helpers, and some of them are fragile. A tile lookup throws when the tile is not rendered yet, so a wait on a preview can fail instead of retrying. One test clicks the notice box with only a press and release, while another builds a full move-press-release inside a local lambda. OK buttons are found by their caption text. The tests should share one consistent set of helpers: tile lookups that yield nothing until the tile exists, one way to click the notice box, and one way to confirm a dialog.

Right now this file has a private Tile(name) that calls First over Commns.ItemsC.Rendered for a visible tile with a descriptor and a matching file name. The preview test calls it inside program.WaitFor predicates. Just after the folder opens, the tile for "f10.txt" or "a" may not be rendered yet. First then throws instead of returning false, so the wait probably breaks the test rather than polling again. The fixture is getting a static Tile(name) with the same filter, but built on FirstOrDefault. I'll use that one and drop the local copy. I'll add ?. before .Descriptor in both predicates so a missing tile just reads as "not yet". I expect Tile to resolve unqualified here, probably through a base class or a static import, but I still need to check that.

The notice-box click is done two ways. NoticesOfferTheirButtonRunOutAndMinimise has an Action<int,int> lambda that sends OnMouseMove, OnMouseDown and OnMouseUp to the box. The hidden-files test sends only OnMouseDown and OnMouseUp at (30, 30). If the box works out what is under the pointer from the move, the shorter version only works by luck. I'll lift the lambda into a ClickNotices(x, y) method on the test class that runs all three inside program.Ui. Both tests will call it: at (30, 30), and at the close-button point of box.Width minus 8, 8. The lambda's captured box becomes Window.notifyBox, which is the same object.

For dialogs, the options test and the About test both do Find<Button>(form, UiStrings.OK).PerformClick(). That depends on the caption and could match the wrong button if the text is ever reused. Another test file already has an Ok(form) that clicks the form's okButton field through Field<Button>. That helper is being moved so it can be shared, and I'll call Ok(options) and Ok(about) from here. Field is being cut down to look only at fields the target's own class declares. So Options and AboutBox must each declare okButton themselves, not inherit it. That needs a look before I rely on it, or Ok will fail with a null field.

After confirming Options, the test waits for !options.Visible. I'll switch that to program.Closed<Options>(), which the About test already uses after its OK. It is probably stricter, because it waits for the dialog to be gone as a form and not merely hidden. That matters before the next step checks the settings and the notice box state. It also makes the two dialog tests end the same way.

Elsewhere, the fixture loses its public DeskFolder and gains Show(folder) and Tile(name). A separate tags test loses its own Open, MenuClick and Ok. The archive/desk test drops its bookmarks part. None of that touches this file beyond Tile and Ok. Still, I should make sure nothing here reads program.DeskFolder, since it stops being public.

As for what the tests should pin down: the preview waits should pass whether or not the tiles are rendered when the first poll runs. A click at (30, 30) should enlarge the minimised box and show its notice's button. A click near the top-right corner should clear every notice and hide the box. In the hidden-files case, the notice's Clear all filters button must still be reachable after the three-event click. Confirming Options must apply DeleteOnExtract and MinimizeNotifications, and the form must be closed before those checks run.